When a project is refreshed, the headers found by the header discovery step do not reliably end up in the target's DiscoveredHeaders. The list should be read from the discovery object's shared collection, and the earlier list should still be kept when a scan finds nothing.

Right now the refresh code checks HeaderDiscovery?.a?.Count > 0 and copies HeaderDiscovery.a into t.DiscoveredHeaders. Both reads go through the declared type of the HeaderDiscovery property. My guess is that `a` on that type either does not bind to the collection held by HeaderDiscoveryBase or binds to some other member with the same unclear name. I still need to check which it is. I will fix it here rather than change the property's type or rename members, because those changes could ripple into other code. I will cast to HeaderDiscoveryBase at both reads so the check and the copy use the same member.

A reference cast of null stays null, so the ?. chain still short-circuits when there is no discovery object. If the runtime object is not a HeaderDiscoveryBase, the cast throws, and I expect the surrounding catch (Exception cz) to handle that. The > 0 rule stays as it is, so a scan that finds nothing keeps the earlier list. ResourceDirectories is left alone. A test should check that found headers are copied, and that an empty or null result keeps the previous DiscoveredHeaders.